The measure bar's item index is passed around as bare integers: 1 for volume, 2 for HDMI, 3 for brightness. Call sites and switch statements are hard to read and easy to get wrong. They should refer to the items by name, and behaviour should stay exactly the same.

In this file, the hotkey path that shows the volume bar sets _bBar._bMeasureBar.index = 1 when the bar is hidden. Otherwise it calls _bBar.callmeasureBar(1). The measure bar code decides what to do with switch cases on 1, 2 and 3, for volume, HDMI and brightness. Those cases cover setting a level, toggling mute or auto-brightness, polling state in UpdateInfo, and drawing the icon. Nothing ties the literal here to the case over there, so the meaning of 1 only lives in comments and in people's memory.

I'll use the Bar.BAR_ITEM enum and cast it to int at each use: BARITEM_VOLUME, BARITEM_HDMI and BARITEM_BRIGHTNESS. The casts keep index and callmeasureBar's parameter as int, so no signatures change. Retyping index to the enum would be cleaner, but it touches more code. The enum values must be 1, 2 and 3, which needs a check. A test, or just running it, should confirm that the volume hotkey still shows and updates the volume bar and that mute still toggles.